The footnotes screen in data entry only loads its list when the database is an Access file. With an online database the footnotes never show, so users cannot see or pick existing footnotes. The list should load from whichever database is open.

Right now the footnote load builds an OleDb.OleDbDataAdapter on AppGeneral.goDE_DB.GetConnection and fills moDS_Ind under DATA_SET_TBL_NAME. The OleDb adapter ties this form to an Access-style connection. When the module is working against an online database, that connection probably is not an OleDb one, so the fill cannot work. The database object in AppGeneral.goDE_DB presumably already knows how to query either kind of source, so I should go through it instead of opening an adapter myself.

I'll call goDE_DB.ExecuteDataset with the same Select_Footnotes query. Then I rename its first table to DATA_SET_TBL_NAME, because the rest of the form probably looks the table up by that name. That rename assumes ExecuteDataset always returns at least one table, which I still need to confirm. moDA_Ind stops being set here, so I have to check whether any other code in the form still uses it, for example to save changes back. A test against the MariaDB fixture should open the footnotes screen and check that a seeded footnote such as 'Provisional' appears in the list.